The post-game flag is cleared on every menu selection, including the post-game screens themselves and the boss post screens. This can break post-game behaviour. Separately, the level-select and controls screens keep live buttons when all menus are supposed to be disabled, so hidden screens can still react to input.

In Select, the guard is written as chosen != "PostGame" || chosen != "PostGameEndless" || chosen != "PostGameLast". One of those comparisons is always true, so setPostGame is reset to false on every selection, the post-game screens included. The intent is plainly "reset unless we are going to a post-game screen," and that needs && across the exclusions. Boss1Post and Boss2Post are also post-game screens, so I add them to the exclusion list. Otherwise selecting a boss screen would wrongly drop the flag. A test should check that selecting each of these five names leaves setPostGame alone and that any other name clears it.

The method that turns everything off calls DisableButtons on the post-game cameras and the loading camera. It skips levelSelect and controlsCamera, so their buttons probably stay clickable while those screens are hidden. I add both calls next to the existing ones. Whether other cameras are missing from that method still needs a look.